The test suites check how many rows a table holds in the database in several inconsistent ways. Some call SQLCompute("count(0)") inline, and two test classes define their own private helpers (N, Cnt) that do the same thing. The check should read the same way in every test class and be written once, so that tests stay readable and consistent.

Across the test classes, the "rows actually stored in the database" assertion is written in three ways. FormTests, StartTests and GridTests call DataTables(t).SQLCompute("count(0)") directly. DataTests has a private N(t, f) that passes an optional filter. ToolbarTests has a private Cnt(t) with no filter. They all count persisted rows rather than in-memory DataRows, which is the distinction many of these tests depend on. Each class reinventing the idea is noise.

I'll add one public SavedRows(t, Optional filter) to the shared Helpers module, mirroring N's signature so that the filtered calls in DataTests map straight across. Then I'll remove N and Cnt and replace every inline count(0) call. In GridTests the call goes through a local variable d, so I need to confirm it refers to "表设置" before I pass that name. The return type stays Integer, like the old helpers, so comparisons with integer literals behave as before. Behaviour should be unchanged, so the existing assertions are the test: they should pass exactly as they did.